The global variable editors (per scope and per group) are read-only, and today there is no way to edit a global variable from them at all: opening the detail editor on a row refuses. Users should be able to edit a global variable from these lists, with the change going through the host and not through inline row edits. In the local variable editor, typing an empty or duplicate name into a cell must not corrupt the flow. It should be rejected and the grid should go back to the stored names.

Right now `OpenGlobalVariableDetailEditor` returns false for global rows. The editor reports `IsGlobalVariableTarget` and shows the current-value column, and `CanApplyRowEdits` rejects inline edits, so a user looking at globals can only read them. I want the inline path to stay blocked and the detail editor to open. That way the edit goes through the host's global-variable editing and the editor never writes to `IVariableService` itself. The existing test should flip its final assertion to expect true. The other checks, for read-only rows and the ungrouped filter, stay as they are.

There is a second, related weakness in the local editor. The grid commits a cell straight into the bound row object before the view asks `CanApplyRowEdits`. So by the time validation runs, the row already carries the bad name, whether that is whitespace or the name of another variable. Validation has to treat a blank or whitespace-only name as invalid, and a name that collides with a different key in `flow.LocalVariables` as invalid too. When validation fails, `RefreshVariables` has to rebuild the rows from the flow so the stale edited row disappears.

The test should use a real flow ("LoadPort"). It mutates the row for the first variable, first to " " and then to the second variable's name. Each time it asserts that `CanApplyRowEdits` returns false, refreshes, and checks that the flow's keys are unchanged and in the same order, and that the original name is back in the grid. Comparing the row against itself is deliberate, because that mirrors how the grid actually calls it.